When a hero is on the final stage path, the auto-advance screen keeps walking past the last stage that has a RoleStageConfig row. It should stop at the last configured stage, so fully equipped heroes near the top can open it safely.

Today the while loop in AdvanceView builds one AdvanceData per stage, starting at the current stage. Its only exit is clearing bIsAutoStop when a required equip's limitLv is above the hero's level. A hero whose gear all fits his level never trips that, so the loop reaches a stage whose next-stage key (Sid plus the stage padded to two digits) has no config row. It then probably fails on the lookup or never ends. I'll also guard the loop on GameConfig.contains<RoleStageConfig> for stage + 1. That check sits next to the existing flag, keeps the level rule unchanged, and uses the same key format the body already builds. It is simpler than catching a failed lookup inside the body.

AdvanList can still be empty, and the comment should say the loop now also stops at the last stage. A test should put Arlen at stage 1 wearing his full set, open the advance screen, close it, and check that AdvanceModel.Inst.overStage is 2, since stage 2 is his last row. After that, the normal stage-up path should still work.